Every request to the device passes its message id as a bare number: 1 to read a parameter, 2 to write one, 0 and 3 for CAN sends. The frame header byte 74 is also written out by hand in several places. You cannot tell from a call site what it asks the device to do. Nothing ties the CAN ids and the common ids to their device, so a wrong number still compiles. Each call should name its operation, and the bytes sent to the device must not change.

Right now every `SendRequest` call in this window takes a `(byte)` literal as its message id. The parameter refresh sends `(byte)1` to `DEVICE_COMMON` for each named parameter. That covers the mode, the two baud-like combos, the four check boxes, the CAN and FD custom timing, the boot parameter and the three version strings. The check-box handlers send `(byte)2` with the name followed by a one-byte flag. Cyclic sending uses `(byte)3` on `DEVICE_CAN`. The comments have to spell out "command 1" and "command 3" because the numbers say nothing by themselves. The same literals appear in the other `MainWindow` partials. There, single sends use 0 on `DEVICE_CAN`, and the address, `SET_CAN_MOD` and `SetCanTiming` writes use 2. The packet builder writes, and both reply parsers compare against, a bare 74 for the fix code.

The trouble is that the numbers are scoped per device, yet nothing in the types says so. Id 1 means "get parameter" only on `DEVICE_COMMON`, and id 0 or 3 only has its meaning on `DEVICE_CAN`. A typo or a copied line that pairs the wrong id with the wrong device still compiles and goes out on the wire without complaint. Names fix the reading problem. Grouping the names by device makes a mismatch visible at the call site.

So I want one enum per direction and device, next to `device_id_enum` in `publicType`. `msgid_common_out_enum` holds `MSG_COMMON_OUT_GET_PARAM` = 1 and `MSG_COMMON_OUT_SET_PARAM` = 2. `msgid_can_out_enum` holds `MSG_CAN_SEND` = 0 and `MSG_CAN_SENDN` = 3. I still need to check whether `publicType` already has such enums and what their underlying values are. If they exist I use them; if not, they go there with exactly those values. I considered a handful of `const byte` fields on `MainWindow`. That would name the values, but the CAN and common ids would sit in one flat namespace, which is the confusion I am trying to remove. `SendRequest` takes a byte, and the builder adds `msgId` to a `List<byte>`. So each call site casts the enum member to `(byte)`, and the signature stays as it is. Changing `SendRequest` to take an enum would mean one parameter type per device, for little gain. The header is different: it is one value shared by builder and parser, so a single `FrameHeader` constant on the window fits it best.

The sharp edge is that nothing on the wire may move. Every replacement has to map to the same number it replaces: 1 to GET_PARAM, 2 to SET_PARAM, 0 to SEND, 3 to SENDN. The raw address write is easy to miss, because its payload starts with 0x80 rather than a name, but it still uses id 2. The check on `canParam.ParamContent.Length >= 10`, the four-byte padding before `ToUInt32`, and the unpadded read of `canFdClkParam` all stay as they are. This is a naming change, not a behaviour change. The leftover comments that still say "command 2" or "command 3" are harmless. I can soften them once the names read clearly.

All the literal sites have to change together: this window, the settings partial with the three SET_PARAM writes and the single `MSG_CAN_SEND`, the address dialog, the CAN-mode dialog, the timing dialog, and the packet build and parse code for the header. Leaving one bare number behind would defeat the point of the exercise.

For tests, the enum values should be pinned to 0, 1, 2 and 3, and `FrameHeader` to 74. That way a later edit to the enum cannot silently re-number the protocol. A byte-level check on a built frame would also help. A get-param request for any name should still start with 74, the device id, direction 0 and message id 1, followed by the little-endian length. A reply with fix code 74 and direction 1 should still parse, and one with any other header should still be dropped.